The active shop upgrades have no test coverage. Nothing pins down that clicking the conch summons exactly one customer and then locks it out for its cooldown, or that a conch does nothing once the day is over and build mode is on. Nothing checks that the hex, perfume, catnip and tip-doubling actives actually hex a present thief, set their effect flags, clear those flags when their durations end, and become available again only when their own cooldowns pass. I want tests for these behaviours so that a regression in the in-shop actives shows up before players meet it.

The upgrade tests already check selection and placement, using helpers such as Spot and OpenSpotEntries. None of them press a placed active upgrade and follow what happens next. I want two new facts. The first covers the conch. The second covers a group of timed actives, ids 5022, 5023, 5025 and 5033.

For the conch, I open the shop and call M.DisableSpawners so that only the conch can bring customers in. Then I click the ACTIVE4 spot's upgrade twice. A double click must still yield one visitor, so I count the customer slots that have a child. After that I assert that isAvailable is false, the Spine skeleton plays "active", and the CooldownTimer reads 12. For the closing-time edge I need a second conch. I place one with id 5039, end the day with Play.DayOver, press BuildButton and click the twin. The twin stays available and the visitor count stays at one, which shows that a day-over or build-mode guard stops the summon rather than a cooldown.

I need some way to put upgrades in spots without driving the selection panel for each one. I add a small Place helper for this. It looks up the ShopUpgrade row by id, instantiates shopUpgradePrefab under the spot for the row's Category, assigns shopUpgrade, and steps the engine once. That is probably how a saved upgrade gets placed when the shop starts. Doing it directly keeps the tests short and avoids depending on UI flow that other tests already cover.

For the timed actives, I spawn one thief from customerSpawner.thiefPrefab into slot 0 and click all four upgrades. Then I check three things: numOfThievesHexed is 1, both the dreamy perfume and catnip flags are set, and every upgrade is unavailable. After that I advance the clock in stages. Perfume should clear shortly after 6 seconds while catnip stays on. Catnip should clear after a further 24 seconds. About 10.5 seconds after that, only the fourth upgrade should be back. Twenty seconds later the first one returns as well. The step sizes are picked to fall between boundaries so the test does not sit on an exact edge, because frame stepping might round either way there.

These checks sit on tuning values, so a change to a cooldown or duration will fail the test. That is on purpose, because the tests should pin the current balance as well as the mechanics. No production code changes. The tests only use fields that the engine already exposes.